When an operation record is added or updated together with a new shift, the shift row is saved to the database before the validation checks run. If a check then fails, for example because the patient already has a future appointment scheduled, the method returns the error message but the shift row stays committed. This leaves stray shifts that no operation points to. A rejected add or update should leave no trace in the database: the shift should persist only when every check has passed.

In both the add path and the update path, the code builds the shift entity `ent`, calls `repo2.Insert(ent)` and then `repo2.Ctx.SaveChangesAsync()` straight away. It does this on purpose, as the existing comment explains, because `ent.Id` is needed for `operation.ShiftId`. After that comes a series of checks: the BankPos handling, the `EnableCashRecord` lookup, and the future-appointment check that returns a localized message. Each failure exits early with a string. By then the shift row has already been committed, so every early return leaves an orphaned shift behind.

I can't simply move the insert below the checks, because they depend on the generated id. Instead I'll open a transaction on `repo2.Ctx.Database` just before the insert, in both methods. I'll declare it with `using var` so that any early return, or any thrown exception, disposes it uncommitted and rolls the shift back. I'll call `CommitAsync` only right before handing off to `base.AddAsync` or `UpdateAsync`. Those calls then run after the commit, so the operation save itself stays outside this transaction. The update method keeps its outer condition and still returns an empty string otherwise.

Some code probably runs inside this new ambient transaction. The patient money package insert opened its own transaction unconditionally. It now has to join `CurrentTransaction` when one exists, and commit or roll back only a transaction it started itself. Other services reached from these checks may also call `BeginTransaction` or use a separate context, and they still need a look. Tests should pin down three cases:
- A failing check, such as the future-appointment message, leaves no new shift row.
- A successful add persists both the shift and the operation, with a matching `ShiftId`.
- The same two cases hold on the update path.